Several tests stub console input by hand. Each one saves Console.In, swaps in a StringReader, and restores the original in a finally block. The same swap-and-restore code is copied across the support-operation tests, the program runner and the PowerShell runner. We want one shared way to run a piece of code against scripted console input and capture what it prints, so the tests stay short and restore the console the same way every time.

At present ProgramRunner.Run redirects both Console.Out and Console.In, invokes the assembly entry point, restores both streams, and returns the captured output. PowerShell.Run repeats that block around Engine.RunHost. The two tests in this file, ReproducePromptEndsOnQuit and ReadConsoleAcceptsOnlyOfferedAnswersAndGivesTheLongForm, each swap Console.In themselves, but they leave Console.Out alone. I'm pulling the redirect/restore into one static helper on ProgramRunner that takes the input string and an Action and returns the captured output. Run and PowerShell.Run then reduce to one call each, and the tests wrap their bodies in it. Naming the helper Console means that inside ProgramRunner every use of the real console has to be written as System.Console, or the calls would bind to the method.

One behavioural difference in the tests: stdout is now captured too, so prompt text no longer reaches the test log. That's fine. PromptToStartReproducing takes context by ref and hands its answer back as a return value, and a lambda passed as an Action can't return that value. So I keep a local answer variable, assign it inside the lambda, and assert on it afterwards. Assertions that throw inside the action still reach the finally block, so the console is restored even when a test fails. A null input is treated as empty. The tests still have to check the QUIT answer and the long-form mapping from ReadConsole, including the exception when no offered answer matches.